Converting a Java anonymous class that declares its own field, such as a counter that methods read and increment, does not yet give a working result. Anonymous class bodies should be handled like named nested classes, so their fields and methods resolve and the program prints what Java prints.

Today the analysis in _g997._g1002 walks code by block structure and skips method bodies and other blocks. An anonymous class body sits inside a method body, so the passes probably never record its field or methods. Its lines are collected as pending generated class lines and spliced in by _g793, but by then no pass has read them, so `calls` is probably unknown there. _g1002 also resets the context through _g2348._g1428 every time it runs, which rules out simply calling it again on a fragment.

So in _g793, before inserting the pending lines, I run each pass from TypesAndStaticMembers through FieldInitializers over the joined fragment. To avoid wiping the context of the enclosing code, _g1002 needs to skip the reset when flag is set, and its summary should say this. The reset stays for the normal case. A test should convert an anonymous Counter with a private field that is incremented and read across two methods, and expect "2 c2".